Writing a font document that has no pages currently fails. The final finishing step dereferences an image that was never created, so the writer throws instead of ending quietly. An empty page list should be accepted: output should finish without an exception, and no image should be flushed or disposed when none exists.

Right now the finishing method builds the flush encoder parameter and calls resultImage.SaveAdd with it. Later it calls resultImage.Dispose. When Document.Pages is empty, the page loop never runs and resultImage stays null, so the SaveAdd call throws before Dispose is reached. The existing comment near the loop already says this: the empty list gives an infinite step size (1.0 / 0 as a double), and Reset fails. The infinite increase is harmless because it is only used inside the foreach, which never iterates. So the only real failure is the null image at the end.

I'll guard the SaveAdd flush and the final Dispose with null checks, since with no page there is nothing to flush. The encoder parameter objects still get disposed unconditionally, which they must be anyway. I'd rather guard here than special-case an empty document before rendering, because this keeps the rest of the flow intact. I'll also update the comment so it says Reset now allows a null resultImage. A test should write a document with zero pages and assert there is no exception. It should also check that a one-page document still flushes and closes properly.